The work activity list view has two bugs. When the user picks a custom-field trait from the custom coloring menu, the drawing is colored by trait type and not by that custom field. Activity items of some types also get the wrong row layout or none at all. Trait coloring should follow the chosen field, and state and state-task-template activities should show their proper rows.

The menu entries for custom coloring are built per trait. Each one sends a DrawingCustomColoringOption whose ColoringType is DrawingCustomColoringType.TraitType, even though it carries CustomField = trait. The IsChecked check compares CustomColoringOption?.CustomFieldAttributeId against trait.Id. So the entry is meant to mean "color by this custom field", and the type should be DrawingCustomColoringType.CustomField. I still need to look at how the coloring code branches on ColoringType, to confirm the CustomField path reads the field from the option. The other menu entries stay as they are.

The item factory switches on GetWorkActivityType(). It maps WorkActivity.Type.WorkOrder to WorkActivityStateItem and WorkActivity.Type.User to WorkActivityTaskTemplateItem. The item classes make clear the cases should be State and StateTaskTemplate. Under the current mapping, a real State or StateTaskTemplate activity probably falls through to the ArgumentOutOfRangeException. I will keep TaskTemplate mapped to the task template item and leave the throwing default in place, so any type I have not mapped still fails loudly. Several other views are being adjusted to renamed enum members and APIs in the same pass, so the names here probably need checking against the current definitions. A test should confirm that each activity type yields the expected item class, and that a trait menu entry produces a CustomField option for that trait.